The Y axis's internal helper that turns an axis value into a coordinate has a name ending in "Px". That suffix doesn't say clearly what separates it from the public ValueToCoord, which returns either DIP or raw units depending on useDIP. The X-axis side and the event marker code that mixes both axes use the same vague naming. As a result, code that pairs X and Y conversions reads as if it uses two different coordinate conventions. I want the helper and its callers to have a name that plainly says the result is not DPI-scaled, used the same way across axes. Behaviour must not change.

Today ValueToCoord calls ValueToCoordPx and, when useDIP is true, passes the result through the PxToDip extension. Otherwise it returns the raw value. ValueToCoordRounded takes the same raw value and applies Floor(x + 0.5), which rounds halves upward. ValueToCoordPx returns early if m_ownerView or its m_drawRoundGsdi is null. Otherwise it gets the segment top and height from GetGraphSegmentTopAndHeight and hands off to ValueToCoordInternal. Inside this class the helper is also used by the minimum and maximum label collision checks, which compare the first and last tick rows against the min and max rows give or take maxLabelHeight. The m_dStoredMin coordinate calculation uses it too.

The problem is only the name. "Px" hints at a unit, but the real distinction the caller needs is that no DPI scaling has been applied. ValueToCoord with useDIP false yields the same kind of number, so "Px" next to "DIP" is easy to misread. The event marker code shows why this matters. It calls the X owner's three-argument overload and the Y axis's ValueToCoord(value, false) on adjacent lines to build iTestX and iTestY. Both are meant to be the same convention, and the names should make that obvious. I'm renaming the helper to ValueToCoordNonDPI here and renaming the X-side overload the same way, so the pairing reads consistently.

I could add the new name as a thin wrapper and keep ValueToCoordPx alongside it. I'd rather not. The method is internal, so no outside caller depends on it, and two names for one conversion would bring back the ambiguity I'm trying to remove. A straight rename of the method, its trailing closing comment, and every call site is cleaner. The public signatures of ValueToCoord and ValueToCoordRounded stay as they are, so the public surface of this class doesn't change.

Since the body isn't touched, the null early-return, the segment lookup and the half-up rounding all behave exactly as before. The main risk is a call site that gets missed: the label collision checks, the stored-minimum coordinate, the event marker solvers, and probably other places in the project I still need to search. The compiler will catch anything left behind. I should still search for the old name in comments, and for any string-based lookup of it, because the compiler won't flag those. The same pass probably also covers related renames elsewhere in the chart code, such as the distance helper and the zoom-revert fields, and those need the same care.

The tests should show that nothing moved. For a configured axis, ValueToCoord(v, false) must equal the non-DPI helper exactly. ValueToCoord(v, true) must equal PxToDip applied to that value. ValueToCoordRounded must still round a raw 2.5 up to 3 and -2.5 to -2. The event marker nearest-point solving should also give the same NearestX and CoordTop values as before for a fixed data set.